The consult refer-out download routine, Download_ReferOut_Consult_DW, carries leftover debugging state. A local string tLocation is assigned marker values such as "AAA", "BBB", "CCC", "EEE" and "FFF" as execution moves along, and nothing ever reads it. The local c_save_time is declared and set to an empty string, then never used. These leftovers produce compiler warnings and mislead anyone reading the sync logic into thinking the values matter. Please clean the routine of this dead state while keeping its download-and-insert behaviour exactly as it is today.

In Download_ReferOut_Consult_DW, tLocation starts at "AAA" and is reassigned at several checkpoints: when rows are present, inside the branch where refer_hospcode matches Self_Hospcode, and before and after the ExecuteQuery call that inserts strReferOutConsult. It looks like a breadcrumb that was once meant to show, probably in an exception message, how far the routine got. As far as I can tell, though, no catch block or log line in the method reads it, so it is write-only. c_save_time is the same kind of thing: it is declared alongside c_save_date and the other c_* locals, blanked next to c_app_time, and then never referenced again. c_app_time, by contrast, is still built from DateTime.Now and has its AM/PM text stripped, so it stays.

The simplest and correct fix is to delete tLocation and every assignment to it, and to drop c_save_time from the declaration line along with its single assignment. I considered wiring tLocation into a log or catch so the breadcrumb becomes useful. That would be new behaviour, though, not a cleanup, and the sibling download routines follow the same pattern with their own write-only markers (script, v0) and unused locals (sqlselect_where, rcode). Removing them all the same way keeps the codebase consistent. Before deleting, I still need to check that no code between the visible sections reads tLocation or c_save_time. A missed reference would fail to compile, so the build itself confirms the check.

The SQL text, the parameters passed through Param and TakeParams, and the iinsert > 0 branch all stay the same. There are no edge cases, since none of these assignments has side effects. A regression test should confirm that a consult refer-out row for the local hospcode still produces the same insert statement and the same parameter values, and that the build no longer warns about these locals.